AMLA principal details (KYC profile, tax residency and control persons) are stored per fund and principal, so a client in several funds has several copies that drift apart. The data model is moving so that these records belong to the principal alone, while the link to a fund is kept only through tagging. This form still writes a fund code onto principal and joint-applicant rows and reads the fund code back from those rows when creating tagging. Saving a profile must work against the principal-only records and still tag the principal to the current fund.

Today the save path fills in `qFundCode` from `CmbFundCode.EditValue` in four places. It does this when it updates an existing individual row in `DTSaveIndividual`, when it builds `amlaprinNewRow`, when it updates an existing joint row in `DTSaveJointApplicant`, and when it builds `amlaJointNewRow`. The comment on the existing-row update says the key columns are written back with the lookup values so the row keeps its fund and principal. Later, when tagging is created, the code calls `GetAmlaTaggingByFundCodeAndPrincipalAndControlPerson` and takes the fund code from `DTTagging(0).qFundCode` and `dtJoint(0).qFundCode`, which are values read off the principal rows.

The need comes from the data model. Principal, tax-payer and control-person records are becoming principal-scoped, so the principal row probably has no fund code column to write or read any more. The companion changes in the load and tax code point the same way. They query tax payers and control persons without the fund, and they stop setting `qFundCode` on new tax rows. Tagging stays fund-aware, and it becomes the only place where a principal is tied to a fund.

The principal rows keep just the principal as their key, so I remove the four assignments and reword the comment to say the key column keeps its principal. For tagging, the fund has to come from the form. `m_Code` already stands for the current fund elsewhere in this form, because the tax loading passed it as the fund argument. I use `m_Code` for both tagging lookups. Another option is to keep a fund code in the dataset and simply stop persisting it. That would leave a column in the data that no longer means anything, and the companion code shows the column is being dropped from new rows anyway.

The principal lookup before the update, `GetAmlaPrincipalByFundCodeAndPrincipal`, still takes `CmbFundCode.EditValue` in the joint path. I need to check what that service does with the fund argument now. If the table is principal-scoped, the lookup may ignore the fund or be about to change to principal-only. If it still filters by fund, an existing principal saved under a different fund would come back empty. The code would then add a duplicate new row instead of updating the existing one. I also need to confirm that `m_Code` and `CmbFundCode.EditValue` always agree at save time. If the user can change the combo after the form loads, tagging could be written against a different fund than the one shown.

Some edge cases matter. If `m_Code` is empty or Nothing when a new profile is saved, the tagging lookup gets a blank fund and may create a "N/A" tagging row with no fund. The check that adds a tagging row only when none exists must still match on fund, principal and "N/A", or repeated saves will duplicate rows. The joint path has the same logic and needs the same treatment. Beyond this file, the typed dataset, the service methods and any stored procedures for these tables must drop or ignore the fund column.

A test should save a new individual profile and confirm that the principal row is stored without any fund value. It should also confirm that exactly one "N/A" tagging row exists for `m_Code` and that principal. Saving the same profile again should leave one tagging row. Saving the same principal from a second fund should update the single principal row, not add another, and should add a second tagging row for the new fund. The joint applicant should be checked the same way.